Asking for more storage for a resource, such as tapping its counter in the HUD, only queues a separate storage-increase popup, and does nothing once the storage is at its largest size. The player should instead land in that resource's shop. There the storage upgrade tile sells the next size, or shows greyed out at the largest, so storage is bought in one familiar place. Unlimited resources still offer nothing.

Today `RequestStorageIncrease` returns early when the resource is unlimited or its storage is maxed. Otherwise it builds `PopupStorageIncreaseParameters` with the resource, the pause flag and the shop shown. It then returns again if an identical popup is already queued or one of that type is open, and finally creates `PopupStorageIncrease`. I want this path to open `PopupResourceShop` for the resource instead, with `PopupResourceShopParameters` carrying the resource and `ShouldPause`. I'll add a background plane, hide the shop button and open the resource display. I drop the maxed check, because the shop's upgrade tile is meant to show the largest size greyed out rather than hide the offer. Only the unlimited check stays. I also drop the queue and open-popup dedup. Whether opening the shop twice can stack popups still needs a look at how `PopupQueue` handles `PopupResourceShop`.

The separate storage popup isn't retired. Tapping wool that finds the storage full should still show `PopupStorageIncrease`, which probably comes from a different caller. The test should cover both paths. On the full-storage tap, the upgrade tile raises `ResourceMax` and charges exactly `GetPriceForStorageUpgrade` in happy stars. Tapping the wool counter then opens a shop whose `GetResourceType` is wool, with the tile on screen. When stars are short, tapping the tile closes the shop and opens `PopupMissingResources`, with no exceptions.